Call sites in the GUI reactions and gameplay scripts reach singletons through the verbose Framework.SingletonBehaviour<T>.Instance form. This clutters every access and is hard to read. Make calls like MenuTree.Instance, MainGame.Instance, InGame.Instance and SoundManager.Instance work directly, and use that shorter form throughout the codebase.

Right now ChooseLanguageFromMainReaction reaches MenuTree to open m_pageToOpen and reaches MainGame to load "Start Scene", and both go through the generic base type spelled out in full. The same pattern repeats in every reaction and gameplay script. AvatarSelectionPageOpen is the worst case: it names MainGame twice in one expression when it indexes m_avatar by m_activePlayer. Classes like AchievementManager already derive from Framework.SingletonBehaviour<AchievementManager>. So the derived class should expose the same static Instance and hasInstance through inheritance, and callers can name the concrete type.

For that to compile, MainGame, InGame, MenuTree and SoundManager must derive from the generic singleton base. That still needs checking for each class, and fixing where it fails. The change is purely syntactic: it should resolve to the same static members, so behaviour stays the same. The test that matters is that the project still builds and that scene loads and page opens still work as before.